When the server rejects a search query (for example, a search template with broken WIQL), the temporary query document the command created is never released, so the host cannot free it. Every query document should be released exactly once, whether the search succeeds or fails.

At the moment the command builds `queryDoc`, names it, and calls `svc.GetResults(queryDoc, this)` before entering the try block. The finally block releases `queryDoc` and then `results`. If `GetResults` throws, the finally never runs, so the query document stays held. Moving the call only partly fixes this: the obvious alternative of wrapping just `ShowResults` leaves the gap in place. So I'll declare `results` as null before the try and assign it inside. Then the finally always releases `queryDoc`, but it has to check `results` for null, because a failed fetch produces no results document to release.

The test should reproduce a refusal by breaking the template. Changing `SELECT` to `SELEC` in SearchTemplate.wiq is enough, and the test restores the file in its own finally so later tests aren't affected. It should expect the exception (InvalidOperationException) to reach the caller, not be swallowed. The refused query still creates a document, so the count goes from 3 to 4, and each document should show exactly one release.